The codeplug XML handling file imports the cfsapphandler, cptags and communicationcontroller namespaces it does not seem to need, and it carries a private XPath quoting helper that nothing appears to call. The file should depend only on what it actually uses, so the codeplug services build with fewer dependencies.

Right now this part of the partial class CCPXmlHandling has using directives for cfsapphandler, cptags and communicationcontroller alongside custom_exception and xml_handler. It also has a private static ToXPathLiteral. That helper turns a null value into an empty string, wraps the value in double quotes if it has none, otherwise in single quotes if it has none, and otherwise builds a concat() expression. As far as I can tell, neither those namespaces nor the helper are used anywhere in this file. The search appears to rely on the xml_handler context functions (s:contains and s:equals) instead. If I keep dead code and stray imports, the file stays tied to modules it does not need.

Using directives apply per file, so I only need to confirm that no type from those three namespaces is referenced here. The helper is private, but it is visible to every part of the partial class, so I still have to search all parts for ToXPathLiteral before deleting it. I am removing it rather than keeping it for a possible later use, because it is easy to bring back if needed. For checks, the project has to build, and the existing search behaviour should be unchanged. Tests on CCustomContext should pin down that s:contains and s:equals match regardless of case, that s:equals needs the whole value to match, and that an empty node-set argument raises error 2688.